When a product's details panel ends up showing a notice instead of the details, for example after a failed or empty read, selecting that same product again does nothing, so the user cannot retry. Re-selecting it should read again. Only a repeat while that product's read is still running, or while its details are already shown, should be ignored.

The repeat guard returns early when the uid and preferred unit match the last request and `state != PanelState.Showing || shownUid == productUid`. It reads any state other than Showing as "still in flight". A notice left for this same product is also a non-Showing state, so the cursor re-announcing that row is skipped, and nothing ever refreshes it. The comment only covers a notice for a different product. I'll base "in flight" on `pending` being non-null instead of on the panel state. The guard then skips only while a soak is pending, or when the state is Showing with `shownUid == productUid`. A notice for the same uid falls through and reads again.

For this to work, `pending` has to be cleared once the soak ends. I'll do that in a `finally`, so it also covers the `OperationCanceledException` path and failures. It is cleared only when `pending == soak`, so a later selection's pending soak isn't wiped by an older one finishing. Tests should cover three cases: the same uid after a notice starts a new read, the same uid mid-read does not, and the same uid already shown does not.